The replication service can run plug-in tasks, but there is no way for a client to schedule them. Today an administrator cannot see which tasks are available, cannot store a task's arguments with a recurring time, and nothing survives a service restart. We want the protocol to support a CRON command. CRON LIST should return the tasks this user may run under the service's licence and their rights. CRON GET should return the stored schedules. CRON SAVE should store one task with its arguments and timing, refuse tasks the user is not allowed, and keep schedules on disk next to the configuration.

The command dispatcher in this class switches on a keyword and hands the trimmed remainder to a helper. "util" goes to Utilitaire and "rollback" has its own path. There is no entry for scheduling. The constructor loads the licence into Daemon.Licence and then calls InitWeb. Nothing in it loads or holds a set of scheduled tasks, so there is nowhere to keep them and no verb to reach them.

I will add a "cron" case that follows the same pattern as "util": it passes S and Data.Trim() to a new Cron method. Inside, I split on the first space. The first word, upper-cased, is the verb, and the trimmed rest is its argument. LIST returns the titles of the permitted plug-in tasks. GET returns the whole stored set as XML. SAVE parses one task from XML. Any other verb gets a SyntaxError carrying the usage text "Syntaxe : CRON LIST|GET|SAVE xml".

To work out what is permitted, I ask PluginManager.DefaultManager for the PluginCronTache entries, filtered by the daemon's licence and the session's Rights. I put this in a public TachesPermises helper because whatever later runs due tasks will probably need the same filter. A task is matched to its plug-in by title, since the stored task's Nom carries that title. If no permitted entry has that title, SAVE answers AccessDenied and names the task. I keep the schedules in their own XML file in the configuration folder, not inside Daemon.Config. They change at run time from client requests, and rewriting the main configuration for every save seems wrong. The new TachesPlanifiees type loads the file if it exists and otherwise starts empty, so a first start needs no file.

Edge cases. Malformed XML in SAVE has to come back as SyntaxError with the parser's message, not as an internal error. Saving a task that already exists replaces the entry with the same Nom instead of adding a duplicate. Before storing, I call Replanifier with the current time, so a stale or unset Prochaine moves forward onto the period grid. With Periode 0 it leaves Prochaine alone, which keeps the task on-demand only. Several sessions can hit SAVE and GET at once, so I lock on Taches around both reading and the change plus file write. A request can then never see a list that is half replaced. Nothing yet runs due tasks. That executor, and whether it should take the same lock, still needs a look.

A test should check these points. LIST returns only titles allowed by the licence and the rights. SAVE of a title outside that set gets AccessDenied and leaves the file unchanged. SAVE of bad XML gets SyntaxError. A valid SAVE with a positive period writes the file, with Prochaine later than the current time. A second SAVE with the same name replaces the first. GET then returns that single entry. After the service is rebuilt from the same folder, the task is still there. An unknown verb returns the usage message.